When an export is locked, the form should switch off every enabled ribbon button, but the statement that does this uses the wrong member to reach a bar item's links and probably does not build against the DevExpress types. It needs to compile and keep the same behaviour.

The statement runs when an export is locked. It takes RibbonControl1.Items and keeps the items that have a BarButtonItemLink among their links. It casts those to BarButtonItem, keeps the ones still Enabled, and sets Enabled to false. To reach the links it reads item.ItemLinks. As far as I know, DevExpress gives a BarItem its links through Links, while ItemLinks belongs to link holders such as ribbon page groups. So the lambda probably names a member that BarItem lacks. Another file is also moving from Caption to DisplayName in the same pass, so I'll check how that one compiles too.

The fix is to read item.Links and leave the rest of the chain as it is. The filter, the cast, the Enabled check and the position before the print re-enable all stay the same. That order matters, because the re-enable only holds if it runs after the blanket disable. A test should lock an export and check two things: every enabled button item that has a button link ends up disabled, and items that were already disabled are left alone.